Clearing the full access list (LOAL) on an inserted electronic key can leave the stored data out of step with the key. If the user cancels or fails the C-Key authentication, the stored accesses have already been changed even though nothing was cleared on the key. The stored accesses and events should change only once authentication succeeds and the key's list is actually deleted, so the application and the physical key stay in agreement.

Right now the action loads the cylinders for the key's system, runs the remove-dynamic transition manager and calls accessesService.UpdateAccesses. Only after that does it ask IAuthenticationActions.AuthenticateIndirect for the Key port and call CLIQAPI.Accesses.DeleteFullLOAL. So when AuthenticateIndirect returns anything other than Authenticated, the early return leaves the stored accesses already rewritten while the key still holds its old LOAL. The same mismatch happens if the delete itself fails after the stored data was updated. The cause is simply the order: the stored state is committed ahead of the key operation it is meant to mirror.

I'll move the authentication check and the DeleteFullLOAL call up, right after the existing early-return guards and before the cylinders are fetched and the transition manager runs. That way a cancelled authentication returns with nothing touched. Rolling the stored accesses back on failure would be the other option, but reordering is simpler and avoids partial states. Whether a failed delete really stops execution depends on DeleteFullLOAL raising an error rather than returning quietly; that still needs a look. The read-back of list sizes after the delete stays where it is. A test should check that a non-Authenticated result leaves UpdateAccesses uncalled and the stored data unchanged, and that a successful run deletes the LOAL before updating accesses.